The converter that turns an area ID into a full place name crashes with a null reference whenever the ID matches no entry in the area data. That takes the bound view down with it. An unknown ID should just show an empty label.

At present the converter turns the value into an int `id` and fetches the county row with `SingleOrDefault`. It then reads `County.Parent_ID` at once to find the city. When no row has that `Area_ID`, `County` is null and the converter throws. I want to return `string.Empty` right after the county lookup fails, before anything reads its fields. Throwing, or falling back to some default text, would be worse in a binding, because an empty label is the least surprising result.

The same problem sits further down: `City.Parent_ID` is read with no null check, so a county whose parent is missing still throws. That needs a look, and it probably needs the same guard. `SingleOrDefault` also still throws on duplicate IDs. A test should pass an unknown ID and expect an empty string, and pass a valid county ID and expect the same output as today.